After I type a line in the game's chat box and press Enter, the line is sent, but the keys stay with the chat input. Game keys typed next land in the text box instead of reaching the game. Enter should send the line and then give the keyboard back to the game window. Clicking on the game should also never hand the keys to a text box. The HUD chat test needs to cover this real path: typing into the focused input on a shown game window and pressing Enter.

Today the chat test never touches focus. It calls ChatDialog.Send("hello") directly, so it bypasses the input's key handler and never checks where the keys go afterwards. On Enter, the handler sends the text, clears ChatTextBox, and calls Program.Form?.Focus(). A focused, visible child TextBox probably keeps the keys anyway, which would explain the bug. So the handler should also hide ChatTextBox.TextBox after sending; it shows again on the next frame. Clearing ActiveControl, as CMain's OnMouseDown does now for CanLoseFocus boxes, probably has the same weakness. I'll change that path to hide the box and focus the window too. There is one more trap: when a focused box goes away, WinForms may pass focus to the next tab stop, which could be another text box. So MirTextBox should create its TextBox with TabStop off.

The test must run against a real window, because focus only means something on a shown form. I'll create a CMain and show it. I'll also set it as Program.Form, since MirTextBox adds its TextBox to Program.Form when it is built. Program isn't reachable directly from the test, so I'll find it through the client assembly and set its Form field by reflection. Program.Form must be reset to null before the window is disposed, so later tests don't see a dead form.

Inside the play callback, the two /layoutmap commands and the "!" prefix stay as they are. Then I make the input visible, focus it, and assert that it really is focused; without that check, a later "not focused" proves nothing. I set its text to "hello" and invoke the protected OnKeyPress with '\r' to reach the real Enter handler. After Play, I assert that the input has lost focus and that the log still shows "!hello" sent with no layoutmap in it. A separate control test should check that a click takes focus from a CanLoseFocus box and gives it to neither box.